In the final boss dialogue, the last line of text never gets to be read. As soon as it appears, the dialogue ends: time resumes, the canvas closes and the ending sequence begins. The player should see every line, including the final one, and only their next click should close the dialogue and start the ending.

Right now, for each language, the method sets textbox.text from texts_Chinese, texts_English or texts_Japanese at the current index. Right after that it checks whether index equals Length - 1. On the last line that check is true, so the same call sets can_talk to false, restores Time.timeScale to 1, activates end_dark and destroys the object. The final line flashes up and is gone at once.

I'll reorder each language branch so the end check runs first and compares against Length itself. Then a click that lands one past the last line runs the ending block, and every valid index just shows its text. The other option is to keep Length - 1 and delay the teardown somehow, but that adds state for no gain. One edge case matters: when index reaches Length, the array read must not run. Destroy returns control, so I need to confirm the teardown block leaves the method before the text assignment; otherwise it will throw an out-of-range error. The dialogue test should check that after the second-to-last click the textbox shows the third line and the canvas is still active. Only the next click should restore timeScale to 1 and hide the canvas and sign.